Several methods store a result in a local variable only to return it on the next line, for example in the wellbeing data service and in the Android BLE paired-devices lookup. This adds noise without meaning. The aim is to tidy these up with no change in behaviour.

In the wellbeing service, the top-level method builds packets, computes social activity indicators, stores the result of SortActivitiesPerDay in activitiesPerDay, and then returns that variable. SortPackagesIntoPackets does the same with fitbitPackagesSortedPerPackets, which only holds the projected and materialised list of packet values. GetPairedDevicesNative in the Android BLE service has the same pattern with devices. None of these variables is reused, logged or checked, so the code can return the expressions directly.

I am not touching the other locals, such as fitbitPackets and socialActivities, since each feeds the next call and naming them keeps the pipeline readable. Where the list is materialised, ToList() stays, so evaluation stays eager and the return types do not change. Because behaviour is identical, existing tests on these methods should pass unchanged, and no new test is needed beyond confirming that the packet grouping and the day sorting still produce the same output.